The user control function types are being renamed so that the memory function is called simply Memory. This is consistent with volume becoming Volume elsewhere. The code that keeps the memory change indicators in step with the user controls still compares against the old MemoryChange name. It needs to follow the new naming so the project builds. The memory change indicators must still switch on and off exactly as before: when a memory intent appears or disappears, when a memory control's ear‑to‑ear setting changes, and when the last memory control on both sides is gone.

This part of the indicators feature wires `_enableMemoryChangeIndicatorsRule` to user control events in four places. The `IntentChanged` handler checks whether the old or new function type is the memory one. The `EarToEarAdjustmentChanged` handler and a similar ear‑to‑ear method check whether the changed position maps to the memory type and no other same‑type control is ear‑to‑ear enabled. A handler for a lost function applies the rule only when the old type was memory and neither `UserControlsFeature` nor `OtherSideUserControlsFeature` still has a memory control enabled. All four compare against `UserControlFunctionType.MemoryChange`.

That enum member is being replaced by `Memory`. Related code in the same namespace moves from `SmartSwitch` to `Memory` and from `VolumeControl` to `Volume`. The new `EnableMemoryChangeIndicatorsRule` list of memory‑impacting functions also contains only `Memory`. So the old name stops compiling here, and the job is a straight rename at every comparison and at the two `IsUserControlTypeEnabled` calls. I am not changing any conditions. The deserialization flag, the second `true` argument to `Apply`, and the both‑sides check stay as they are.

I could instead check membership in `UserControlFunctionsThatImpactMemoryIndicators`. That would keep this file tied to one definition if more memory‑like functions are added later. But the list currently holds only `Memory`, and the rest of the file uses direct comparisons. A plain rename keeps behaviour identical and the change easy to review, and I can switch to the list later if it grows. The edge case to watch is `ToUserControlFunctionType()` on an adjustment position. It has to map memory positions to the new `Memory` value. If it still produced something that used to be `SmartSwitch` and now maps elsewhere, these handlers would silently stop firing. That mapping still needs a look.

Tests should pin down four cases. Changing an intent to or from `Memory` applies the rule. An ear‑to‑ear change on a memory position applies it only when no other memory control is ear‑to‑ear enabled. Losing a memory function applies it only when neither side still has `Memory` enabled. A non‑memory intent change, for example to `Volume`, does not touch the memory change indicators.